On machines whose culture uses a comma as the decimal separator, numeric values in diagnostic records come out like "3,5". That comma matches the field separator, so the value spills into two columns and the output no longer parses. Values should always be written with a culture-neutral decimal separator.

Right now the entry is built with string.Join over Seperator. The timestamp is formatted explicitly with the en-GB culture and DefaultDateTimeFormat. The numeric value, however, goes in as a plain object, so Join formats it with the current culture. Under a culture such as de-DE that produces a comma decimal, and with a comma separator the record gains an extra column. The existing comment even describes this hazard. The fix is to format the value with CultureInfo.InvariantCulture inside the Join. I'm not switching the whole thread culture or changing the separator, because that would touch anything downstream that already reads these files.

I also need to update the comment above the Join so it matches. I still need to check the parameter type of value to confirm its ToString overload takes an IFormatProvider. I also want to look at whether units, category, name or additionalInformation could contain the separator, though that is outside this fix. A test should set CurrentCulture to a comma-decimal culture, record a fractional value, and assert that the value field reads with a dot and that the column count is unchanged.